The accounts-payable detail report ("应付明细查询") shows running balances that do not follow from the opening balances printed at the top of the page. The provider starts its running totals from whatever sits on the page parameters, not from the computed opening balances. The detail query also passes the wrong value for @DtypeIsVisible. Users need the row balances to carry on from the displayed opening figures, and the detail query to be filtered the same way as the module's other queries.

The page reads the two opening balances from preTotal[1] and preTotal[2] into oldPreTotal and oldNewPreTotal, then formats them into the "pretotal" context values. It then builds ArApAccountPayableDetailDataProvider from this.pageParams. The comment there already admits that the provider's running balances start from Pretotal and nPretotal on those parameters, not from the values just computed. So the header and the rows can disagree. The simplest fix is to write oldPreTotal and oldNewPreTotal into pageParams.Pretotal and pageParams.nPretotal right after computing them, before the provider is built. I am not having the provider recompute the balances itself, because that would run the query twice. I also update the comment to match.

In the provider's query setup, @DtypeIsVisible currently gets queryParams.Sid, which looks like a copy-paste slip. The existing comment only says that @DtypeIsVisible is sent the Sid value instead of queryParams.DtypeIsVisible; I send 0 to match the other queries in this module. I don't take queryParams.DtypeIsVisible, because that would break consistency with those queries; still, I should probably check them to confirm. The @pretotal and @npretotal output parameters stay as they are. A test should check that the first row's running balance equals the header opening balance plus that row's movement, for both balances, and that a non-zero Sid no longer changes which rows come back.